The diagnose export service bundles diagnostic information and log files into a zip archive, but its local names are misleading. The field holding the log directory is named as if it were a file path. The zip archive is called an "output stream". Two different writers share the name "sw", and the log reader is called "fs" even though it is a StreamReader. Rename these so the code reads accurately, with no change in behaviour, which makes the method easier to review and maintain.

Store opens a zip archive at archivePath in create mode. It writes the JSON form of the diagnose dictionary into an entry named by DiagnoseFileName. It then enumerates the top-level *.log files in the ZORG-ID folder under ApplicationData. For each one it creates an entry with the file's name and copies the contents in through a StreamReader opened with FileShare.ReadWrite. The logic is fine. The names are what mislead. `_logFilePath` holds a directory, and that matters because the comment already warns that enumerating it throws if the folder is missing. `outputStream` is a ZipArchive, not a stream. `fs` suggests a FileStream but is the reader wrapped around one. Reusing `sw` in two separate using scopes compiles, but it hides the fact that the writers target different entries.

I'll rename the field to `_logFolderPath` and the archive variable to `archive`. Both entry writers become `writer`, since each lives in its own scope and does the same job. The reader becomes `logReader`, which says what it reads. I'm keeping the nested using blocks as they are rather than restructuring them into using declarations or swapping in CopyTo. The aim is clarity with the same behaviour, and leaving the control flow untouched keeps the review to names only. The FileShare.ReadWrite reasoning and the missing-folder comment stay exactly as written.

The field is private static, so nothing outside the class can reference it, but I'll still search the class for other uses of `_logFilePath` before renaming. No tests should change meaning. Any existing test of Store should still get an archive with the diagnose entry plus one entry per top-level log file, with the contents unchanged, and should still see the exception when the folder is missing.